In this grid-edited list, the toolbar's New button does not add a row that gets saved together with the other edited rows. Pressing New should add a row filled with the service's defaults, select it, and mark the list as having unsaved changes.

This view model edits rows directly in the grid. IsDirty is computed as ItemsList not being null and any item being IsNew or HasChanges. NewItem fills a row when the grid raises InitNewRowEventArgs. The toolbar's New is not overridden here, so it falls to the base implementation. That probably follows a different path from the inline grid, such as a detail editor, so a new record does not join the batch save. I can't reuse NewItem because it depends on the grid's event args. Instead I'll override New so it asks Service.NewDto() for a dto with defaults, adds it to ItemsList and makes it SelectedItem. IsDirty is a computed property with no setter notification, so I also have to raise NotifyOfPropertyChange for IsDirty so the save command refreshes.

There are edge cases. IsDirty only turns true if NewDto returns a dto whose IsNew is set, which I need to confirm. ItemsList could be null before loading, and New would then throw, so I need to check that the toolbar can't fire New before the list loads. A test should check that after New the list grows by one, the new dto is selected, IsDirty is true and a change notification for it is raised, and that saving persists the row with the others.